The POS view model reads a set of per-line values from the order-line DTO that the DTO does not carry. These cover merging, printing, serving and cancel state, change-price and day-cook flags, tag details, parent and group ids, payment cash and change, and similar. No table column holds them, but the view model needs to set and read them on each line as it works. Until the DTO carries them, that code cannot be built or run against the model. The DTO should expose these values as ordinary settable properties so the view model works unchanged.

Today this DTO class in Models.DtoModels ends its property region with tpsuitdishflag. Every property in it uses the same hand-written form: a private field with a leading underscore and a public property with a plain get and set. The POS view model reads and writes more names on a line than the class declares. The list covers added, isPrint, the printqty variants (producedprintqty, taskprintqty, packetprintqty, printqty), wtbackflag, iscancel, state, changeprice, isdaycook, selflag, the tag fields, pcflag, pid, groupid, upid, tpid, paycash, paychange, shisongid, ptype_sn and a few more. The gap is in the model, not in the view model. These values are working state on a line, and none of them maps to a column.

I plan to add them to the DTO and not strip the references from the view model. The view model's merge, print and serve logic depends on them, and a separate wrapper type would mean copying every line in and out. I keep to the class's existing style of field plus property, not auto-properties, so the file stays uniform. A short comment above the new block records that these are view-model state with no backing column. That tells the next reader not to look for them in the schema.

I pick types to match how the view model probably uses each value. Quantities and money (the print quantities, paycash, paychange) are decimal. Ids that act as keys or links (pid, upid, tpid, groupid) are strings. Flags and codes are int, except iscancel, which is bool. These types need checking against each use site in the view model. A mismatch, such as an int compared with a decimal quantity, would surface only at build time or as a silent conversion. Defaults follow from the types: ints and decimals start at 0, iscancel starts false and strings start null. Any code that concatenates or compares pid, groupid or the text fields may need to handle null.

Other DTOs need the same treatment. The product DTO needs stepvalue and forceManyItemFlag. The cook DTO needs editqtyflag, matching the flag already on t_product_cookDto. If the DTO goes through any mapper or ORM that maps every public property to a column, I still need to confirm it ignores properties with no column. Otherwise inserts or selects may try to touch columns that do not exist.

A test should build a line DTO, set each new property, and read back the same value. It should also check that a freshly created instance starts with zero, false or null. If persistence code exists, a round-trip test should confirm that saving and loading a line neither fails on these properties nor writes them to the table.